The new battle code (creatures, skills, stage steps and their rules) keeps many small inspector-editable groups of values together: a few ints, floats and bools, some game objects, an audio clip, a particle space or skill type, sometimes a position or a skill info. Our shared file of small serializable holders has none of these, so that code cannot build. The two-transform holder also repeats a "two of the same thing" shape that more types will need. Please add the missing holders and share that shape. Values already saved on prefabs and scenes must load unchanged.

The file is a collection of small [Serializable] classes that only carry values, named by what they hold (S2, F2, T2 and so on). Each is a flat set of public fields, sometimes with an empty constructor and a constructor that fills every field. T2 holds two Transforms as t1 and t2, with both constructors written out by hand. F2 follows the same pattern for floats.

The new battle-side code refers to many more of these holders, and the file does not have them yet. They come in a fixed set of shapes: two bools, float with bool, float with string, four floats, int with bool, and longer mixes that end in game objects and audio clips, with an optional ParticleSpaceType, a SkillType, a SkillInfo or Vector3 positions. I am adding each one as another plain serializable class in the file's own style. I follow the existing naming scheme so each name still tells its contents, such as I1F2G2B1 or I3F2G3A1. Some of the new classes also get the two constructors, probably because some callers build them in code. The rest keep only public fields and are filled in the inspector.

I do not rename the field names to make them consistent. I2F1G4A2 uses i and i2, I3F2 uses f and f2, and I1E1G1A1 has a SkillType named eType where the others have a ParticleSpaceType named e. The callers probably use these exact names, and any inspector data keyed on them would be lost if they changed. The names should be checked against their call sites before the change lands, not tidied up afterwards.

For the "two of a kind" shape I am adding a generic serializable Pair<T> with public t1 and t2 and the same two constructors. T2 becomes a subclass of Pair<Transform>, and its filling constructor passes both arguments to the base. I do not replace T2 with Pair<Transform> wherever it is used, for two reasons. It would mean editing every user of T2, and Unity serialization of generic field types depends on the Unity version, so it probably cannot be relied on here. A concrete, non-generic subclass serializes everywhere, and Unity includes the public fields it inherits from a serializable base. Because the fields keep the names t1 and t2, existing prefabs and scenes should still map their stored values onto them. F2 and the other same-typed pairs stay as they are for now. Moving them onto Pair later is possible but not needed.

There are two edge cases. First, Unity creates serialized objects through a parameterless constructor, so Pair keeps one and T2 keeps its own empty one. Second, the new types use ParticleSpaceType, SkillType and SkillInfo, so those must be visible from this file. I still need to confirm they are, and that UnityEngine covers GameObject, AudioClip, Vector3 and Transform. No new type may clash with a name already declared in the project. Two-letter names like B2 or I2 make a clash plausible, so that needs a search.

Tests should check the following. The project compiles with the new battle code. A T2 built with two transforms exposes them as t1 and t2, and an empty T2 has both fields null. A prefab saved before this change still shows its T2 values in the inspector afterwards. One of the filling constructors, for example I3F2G3A1's, assigns every argument to the field of the same name, so a swapped assignment in those long lists gets caught.